The document-persistence mode values are named inconsistently: the document loader, the settings dialog and the settings default each use different names, and the default even points at a value called Xml. The mode setting should use one clear, consistent set of values, so the chosen mode reliably decides how documents are saved.

Right now CreateDocContainer wraps the DictionaryDataSource in a ManualPersistenceDataValueSource only when persistenceMode equals ManualPersistence. Every other value falls through to AutomaticPersistenceDataValueSource. Elsewhere the settings combo offers Automatic and Manual, and the settings default falls back to Xml. So the loader checks a different name from the one the dialog offers. The enum is being narrowed to two meaningful members, Manual and PersistChangeImmediatly. With that, the loader's comparison has to use Manual, or a user who picks manual saving gets automatic persistence, or the code stops compiling.

I keep the ternary as it is and change only the member name. I considered leaving the old names in as aliases. I decided against it because the combo builds its keys from ToString(), and duplicate-valued members would probably make those strings ambiguous. Previously stored settings strings may also need a look, in case they no longer parse. A test should check that Manual yields the manual source, that PersistChangeImmediatly yields the automatic one, and that an unset setting defaults to PersistChangeImmediatly.